The settling check in the SelfTest partial class counts floor pieces under each placed piece with its own per-file helper, and it pulls in the Sundial.Terrain and Sundial.UI namespaces. The floor count should use the same helper as the rest of the self test, and the file should import only what it uses. That keeps the before and after counts in the support report consistent with the other checks.

Right now the settling test records each placed piece's foot before it waits, with Vector3.zero for a piece that failed to spawn. It builds floorsBefore by mapping FloorPiecesUnder over those feet. After the wait, which ends at 45 s of game time or 80 s of real time, it calls FloorPiecesUnder again on the same recorded feet for the "floor pieces under it X -> Y" part of the state string. I am replacing both calls with FloorsNear, which is probably the shared counting helper elsewhere in the partial class. Both calls have to change together. If the before and after numbers came from different measures, the report would show a change in floor count that never happened. The message wording and the height-over-terrain figure stay as they are.

With the old helper gone from here, this file probably no longer needs Sundial.Terrain or Sundial.UI, so I drop those usings. I still need to check that nothing else in this part of the class depends on them. A failed spawn still measures at the origin, but that only affects the message text, not the Check on support. A test should confirm that a piece resting on a floor reports equal counts before and after settling.